The compression helpers in ZalneVia are hard to read. Their locals are named `gzip` though the stream is deflate, a reader is called `outputStream`, and the Base64 wrappers carry throwaway temporaries. Rename things so they say what they are and tighten the wrappers, to match the cleanup going on in the crypto helpers. Output bytes, Base64 strings and public method signatures must stay exactly as they are.

Right now `Zip` wraps the `MemoryStream` in a `DeflateStream` but names it `gzip`, and `UnZip` does the same. `UnZip` also calls its `StreamReader` `outputStream`, which suggests the wrong kind of object. The format is raw deflate, not gzip, so the name invites a bad change later, like trying to read the data with a gzip tool. I'll rename these locals to `deflate` and `reader`. `ZipToBase64String` and `UnZipFromBase64String` keep a one-use temporary (`byteZip`, `inputBytes`), so I'll inline those calls.

I'm deliberately not switching to `GZipStream` or changing the encoding. That would break every string already stored in Base64. The nesting stays the same: `output.ToArray()` still runs after the deflate stream and writer are disposed and flushed. If it ran earlier, the result would be truncated. This is pure renaming and inlining, in line with the crypto file's `keyB`→`key128` cleanup. A round-trip test should pin this down: UTF-8 text, including non-ASCII and empty strings, goes through `ZipToBase64String` and back unchanged, and a previously produced Base64 value still decodes.